The checkpoint game manager keeps three private fields whose names say nothing about their job. One marks that the level has been completed, one holds which camera view is active, and one records that the complete/fail ads have already been shown. With names this vague, the completion save, camera toggle and once-per-scene ad logic are hard to follow, and the comments describing them are hard to read. Each field should have a name that states its purpose, with the comments updated to match. Gameplay, saving and ad behaviour must stay exactly as they are.

Three private instance fields in GameMaincheckpoint carry names that hide what they do. `lvlChecker` is set to true inside the `Completecheck` block in the update loop. Unlike `Completecheck`, it is never cleared there, so from that frame on it drives the block that writes 10 under an "S" key chosen from `MainMenu.i`. `a` is an int that `camera()` flips between 0 and 1. `add` is the guard that `w()` and `w2()` both check before showing the level-complete ad and switching the large banners, and both set it to true afterwards. Nothing is broken here. The problem is that anyone reading the save logic, the camera button or the ad coroutines has to trace each field to learn what it means.

I'm going to rename them to say what they hold: `levelCompleted`, `cameraView` and `adsShown`. I considered doing more, such as turning the camera int into a bool or an enum, or reworking the per-frame save and the repeated `w2` starts. Each of those changes behaviour or widens the change, and the point of this one is readability with identical runtime results. `camera()` keeps its int and its if/else. Its summary already says any starting value other than 0 becomes 0, and I'm keeping that statement true by leaving the logic alone.

The comments matter as much as the declarations, because several of them explain behaviour by naming these fields. These include the note above the `Completecheck` block, the note above the `TimeOver || Failed` block about the flag inside `w2`, the summary of `camera()`, the summary of `w()` about the flag shared with `w2`, and the summary of `Paused()` contrasting its unguarded pause ad with the guarded complete/fail ads. Each of them gets the new name so the explanations still line up with the code.

Edge cases are mostly about doing the rename carefully. `a` and `add` are very short and common tokens, so a blind text replace could hit other identifiers, or a method name that merely contains `add`. I'll use an IDE rename instead. Every use of these fields in the file has to change, including any place that reads `a` to pick a camera, which probably exists elsewhere in the update logic and still needs a look. The compiler will flag anything missed. The fields are declared without an access modifier, so they are private and not public. Without a serialization attribute, Unity does not store them in the scene, so no inspector data is lost by renaming. I still want a quick search of the project for string-based references to these names, to be sure.

No other file should need changing, since nothing outside the class can see these fields. The static fields (`Failed`, `checks`, `Completecheck`) keep their names, because other classes set them and renaming them would spread the change.

For verification, the checks should pin down unchanged behaviour. Completing a level should still write 10 to the slot key for the current `MainMenu.i` and keep writing it afterward. After completion or failure, the complete ad and banner switch should fire only once per scene load, whichever of `w()` or `w2()` runs first. `Paused()` should still show its ad on every call. Pressing the camera button repeatedly should alternate the view exactly as before.